Unregistering an update-property handler currently removes every registered delegate that uses the same method, even ones bound to other object instances. When several instances subscribe with the same method, one instance unsubscribing (or re-registering) silently drops the others. Only the matching instance's delegate should be removed.

Right now UnregisterOnUpdateProperty walks the invocation list of UpdatePropertyEvent and removes each delegate whose Method equals handler.Method. It never looks at Target. The register path also calls UnregisterOnUpdateProperty before adding the handler, to keep it in the list once. Together, this means that when two objects of the same class subscribe with the same instance method, the second registration wipes out the first. Any unregister call from one object likewise disconnects all of them, so the other instances stop getting property updates.

The fix is to match on both Method and Target, which is what delegate equality checks anyway. I keep the explicit loop so the behaviour is easy to see, and I update both comments so they say the delegate must be bound to the same instance. Static handlers have a null Target on both sides, so they still compare equal. A test should register the same method on two instances, unregister one, and check that the other still fires once. It should also check that registering one instance twice still yields a single invocation.